The scripted walk in CollisionGo carries redundant parentheses around camera.position and around the Time.deltaTime arithmetic. This makes small expressions harder to read. I want it tidied so the code reads plainly, with the walk, camera movement and stopping point behaving exactly as now.

In CollisionGo the walk checks whether the camera's z is below 12.5. While it is, each player's CharacterController moves forward by Time.deltaTime * 10, and the camera advances by Time.deltaTime * 5 inside the same loop. Several of these expressions are wrapped in parentheses that do nothing, such as (camera.position).z and the parenthesised deltaTime products passed to the Vector3 constructor. Dropping them changes neither evaluation order nor values, so the edit is purely cosmetic. The sibling DesicionScript has two similar stray double semicolons that should go in the same pass.

I am deliberately not moving the camera step out of the player loop here. The comment says the per-player advance is intended to match player speed with two players. Restructuring it would change behaviour with other player counts, which is out of scope. No tests are needed beyond confirming the scene still compiles and the walk stops at the same point.